When onboarding tips are checked for one view and the user quickly moves to another, the first check can still wake after its delay and show a popup for a view that is no longer current. Only the most recent check should ever show its first tip.

Right now the check method clears _onboardingQueue, publishes OnboardingStatusToggled(true), resets _groupCount, fills the queue, and then awaits Task.Delay(DELAY_BETWEEN_TIPS) before calling ShowPopup. If a second check starts during that delay, it clears and refills the queue. Both pending continuations then reach ShowPopup. The older one shows a tip from the newer queue, probably at the wrong moment, or the same tip gets shown twice.

Cancelling the delay with a CancellationTokenSource would also work, but it needs disposal and a caught exception. A plain counter is simpler. I increment a _checkGeneration field as each check begins and keep the value locally. After the delay, the continuation returns without showing anything if the field has moved on. I put the increment next to the queue clear so that a check which ends up with no tips still supersedes earlier ones. A test should start two checks back to back and assert that ShowPopup runs once, for the second check's tips.